Across the card and menu scripts, local variables and fields carry cryptic or misleading names: abbreviations like `mddi`, `pfb`, `abl`, `ap` and `gpObj`, a `ResourceManager` called `loadingScreen`, and a dictionary called `generateFacebookPlayfab` that actually maps Facebook IDs to PlayFab IDs. Readers have to decode them every time. The names should say what the values are, and behaviour must stay exactly the same.

In the Mobility ability, `EnableEffect` and `DisableEffect` each fetch the `MobilityDragDropItem` on `channelCard.gameObject` into a local named `mddi`. `EnableEffect` adds the component and sets `playingCard` when it is missing, and enables it, but only when `isAllowed` is true and the player is not the opponent. `DisableEffect` calls `ClearMovement` and then disables the component if it exists. The name is an acronym of the type and says nothing useful, so I'll call it `dragDropItem` in both methods.

This is a pure rename and should stay one. Every use has to be updated consistently: the null checks, the `AddComponent` assignment, the `playingCard` assignment, `enabled`, and `ClearMovement`. The order of operations and the guards stay the same. The same naming pass covers the other scripts. Some of those renames are fields rather than locals, such as the Facebook-to-PlayFab dictionary, so I'll probably look for any other references to them before renaming. No new test is needed. A compile check is enough, plus confirming that existing behaviour is unchanged: the component is still added only once, opponent cards never become draggable, and an active drag is still cleared before the component is disabled.